Importing a text file into ProPresenter can crash. It happens when a slide-break marker sits at the very end of the text, or has only one character after it. It can also go wrong when the count of pieces per slide is not matched exactly. The import should tolerate these inputs without throwing and still group pieces into slides as configured.

The marker-replacement routine finds ReplaceString with IndexOf and takes a Substring of the marker's length plus two. The comment admits this assumes two characters follow the marker. A file that ends with the marker, or has just one trailing character, makes Substring run past the end and throw. I'll clamp the length with Math.Min against Presentation.Length minus the marker index, so it cuts up to the end instead. I'm not using a try/catch or a precheck that skips the marker, because the marker should still be replaced with the blank line. A test should feed text ending exactly in the marker and text ending in the marker plus one character.

In the slide builder, a slide is emitted when index equals DelemetersPerSlide. If index ever passes that value, the equality never fires again and pieces pile into one slide. Using >= makes the check robust. With 2 and pieces A, B, C, the result should still be "A\r\nB" and "C".